Delayed audio coroutines in the audio manager act on stale state. When a sound is replayed quickly, an older timer can free the newer sound's channel and cut it off. A music fade-out that is still running can also pause music that has already changed. Sounds and music started after a delayed action should keep playing.

AutoFreeChannelRoutine waits _delay seconds and then calls FreeChannel(_sfxId, _channel) no matter what happened during the wait. If the same channel was freed and reused for a new play, for example after reopening Options quickly so UI_Next plays again, the old coroutine frees it and the new sound stops. The fade-out routine has a similar problem. It lowers musicAudioSource.volume over _fadeTime and then calls Pause() even if musicCurrent changed to another song partway through.

Tracking and stopping coroutines by handle would also work, but a snapshot check is smaller. For the SFX timer I capture the channel's audioSource at the start and free the channel only if the same source still sits there. For the fade I capture musicCurrent, stop lerping once it differs, and skip the Pause. A test should open, back out and reopen Options quickly, then confirm UI_Next is still playing.